Several scripts cast values to float when the arithmetic is already float, or when the cast cannot change the result. These casts add noise and make the screen-space math harder to read. Remove them so the code reads more simply, without changing any rotation or layout behaviour.

In the preview rotation script, the rotation start point and the running rotation value are both computed by dividing a touch's x position by `Screen.width`, with explicit `(float)` casts on both operands. The touch position's `x` is already a float, so C# promotes the int `Screen.width` to float on its own and does float division either way. Dropping both casts gives exactly the same values. Precedence also stays the same: the division still binds tighter than the subtraction from `_f_x_start` in the `_f_rot_value` expression. Keeping a single cast on `Screen.width` is the other obvious choice, but the float operand already forces float arithmetic, so it would be just as redundant.

The scene selection script has a related case. `(float)(Screen.width/2)-100` casts only after the integer division, so removing the cast leaves an int that `Rect` converts to float implicitly, with the same value. A check should confirm that the rotation for a given swipe and the positions of the two buttons are unchanged.